The camera and sprite effects are barely covered by tests, and camera shake is wrong in two ways. A shake only ever pushes the camera up and to the right of its home instead of jittering around it. Asking for an overriding shake is silently ignored, so a second shake never replaces one that is already running. I want shakes to move both ways on each axis and always end at home, and overrides to take effect at once. The other effects players see should also be pinned by tests: sway, curved moves, rotation reset, move-and-zoom, a new camera home, stopping a shake or flash, and the title fitting the logo and camera to the screen.

The current shake test waits three frames and only asserts that the position differs from home. That passes even though CameraShake adds Random.Range(0, 25) on each axis. Integer Range excludes its max, so every offset is zero or positive and the camera only ever drifts one way. StartShake also overwrites its overrideOtherShake argument with false before checking it. While any shake runs, a new request returns early whatever the caller asked for. Both faults survive because the test cannot see direction or overrides.

In CameraShake I stop discarding the flag. When a shake is already active and override is requested, I call StopShake first, so cameras from the old shake go back home before the new set is taken. The random range becomes symmetric, -24 to 24, still rebuilt from the home position each frame so nothing builds up. I considered adding a random sign on top of the old range, but a symmetric range is simpler and matches what the comment should say.

The tests need to catch a one-sided shake, so a single "not equal" is not enough. I sample ten frames, store each offset from home, and require at least one negative and one positive value on both x and y. A zero offset counts for neither side. With uniform draws over ten frames, missing a sign entirely is unlikely, though not impossible. For the override, I shake all cameras, then start an overriding shake of the UI camera alone. One step later the general camera must already be at home while the UI camera is displaced. I also check that StopCameraShake in the middle of a long shake returns the camera to its home. That home is one I set with SetNewHomePosition after moving the camera, which tests the new-home path as well. The sprite shake gets the same both-ways check. I expect it to pass, but that still needs a look.

While in this file I cover more effects. Sway must move x and StopSway must restore home. MoveToPositionOverTimeWithCurve must pass the blended halfway point at one second of a two-second curve, assuming 60 steps per second, then land on the target. RotateSpriteZ and ResetRotation with zero time must apply at once. MoveZoomCamera and its home variant must set position and size together. StopCameraFlash must clear the flash. Reloading Title must put the general camera back at (0, 0, -10), wherever it was moved. I drop the old SetCameraActiveByType asserts and take GetSpriteTransform directly, asserting that it is the renderer's transform.

The title-fitting test is a theory today that sets Screen.width and height before the scene adjusts itself. I turn it into one fact. It sets the height to 1200 and checks the 5.6 size and the raised logo. Then it sets the height to 1080 and reloads Title, so the 16:9 values are applied on a fresh load rather than from a stale state. For that to mean anything, the logo in Scenes should start at Vector3.zero. That way its final position must come from MoveBasedOnResolution and not from where it was built.

The bounce test currently reads the logo's height once. I sample it twice, 0.2 seconds apart, and require that it changed and that both values stay within 2 to 2.3. That pins down a moving bounce within its range.